When maintenance runs against a brand-new, empty database, it fails. The maintenance providers expect the base tables that an installed database already has, and they rename and extend those tables. A fresh database has none, so there is nothing for them to work on. Maintenance on an empty database should first create that starting schema from the base schema shipped with the application, so a new installation can be brought up to the required revision.

RunMaintenance checks that eventLog is non-null. It then asks IsRequiredMaintenanceRevision whether the database is already at the requested revision and returns early if so. Nothing checks whether the database has any tables at all. On a new database the revision lookup and the provider steps assume tables such as SystemConfiguration exist. Those steps only rename and extend tables, so they cannot start from nothing. I want a bootstrap step right after the eventLog check in RunMaintenance, before the revision check, because the revision check probably reads from those same tables. I use SystemConfiguration's existence, via _databaseUpdateManager.DoesTableExist, as the marker for an installed database. If it exists, the step does nothing, so existing installations are unaffected.

For the schema itself I read the embedded resource QuareVel.PersistenceLayer.BaseSchema.sql from this assembly. Keeping it as one SQL file is easier to maintain than building tables in code. I still need to confirm the resource is embedded under exactly that name, since GetManifestResourceStream returns null otherwise. ExecuteSql presumably runs one statement at a time, so I split the text on ';'. Before executing, I drop lines that start with "--" and skip fragments that are empty once trimmed. The catch is that a semicolon inside a string literal or a trailing comment would break the split, so the base file has to avoid those. A test should run maintenance on an empty database and check that the base tables exist and the providers then succeed. It should also confirm that a database already holding SystemConfiguration gets no base-schema statements.